The terminal record class carries a lot of redundant code. The constructor allocates a 256-byte buffer and then throws it away. There are needless casts from byte to int, temporary strings and arrays used only to return a value, and a four-line decimal dance repeated in three amount getters. This noise makes the byte-offset logic harder to review. I want the class trimmed to direct, idiomatic C#. Every public method must keep its exact return values and failure behaviour, because other code reads these records by fixed offsets.

The class wraps a byte array, `trec`, and exposes getters and setters at fixed offsets. The constructor sets `trec` to a fresh 256-byte array and in the next statement assigns the caller's array over it. The new buffer is garbage immediately, and a comment admits as much. Several getters (`GetMessageType`, `GetMessageStatus`, `Req_GetUCType`, `Rsp_GetUCtype`) cast `trec[n]` to int, and `Rsp_GetUCtype` first copies it into a local byte. The three amount parsers build a `decimal` with `new decimal()`, assign a long into it, and divide by a separate `dConstant` of 100. None of this changes the result. It only hides the real work.

This is a readability cleanup, so the constraint is strict behavioural equivalence. Dropping the allocation in the constructor is fine because the field is overwritten unconditionally. With a null argument, `trec` ended up null before and still does. The byte-to-int casts can go because C# widens byte to int implicitly, so values stay in 0 to 255 with no sign change. In `GetString`, comparing `trec[nStart + i]` against `'\0'` without the `(byte)` cast promotes both sides to int. The comparison is the same.

For the amounts I am replacing the temporaries with `lAmount / 100m`. The long converts implicitly to decimal, and the literal `100m` has scale zero, as the old `decimal dConstant = 100` did. So the quotient has the same value and the same scale, and its string form should not change. I considered a helper shared by the three parsers. They differ in how they prepare the string, though: one replaces '-' with ' ' before slicing the decimal point out the same way the others do. A helper would widen the change beyond cleanup, so I keep each method's parsing and simplify only the final arithmetic.

The two char getters currently allocate a one-element array, overwrite it with `s.ToCharArray(0, 1)`, and return the first element. The empty-string guard already returns '\0' before that point. For any non-empty `s`, `s[0]` gives the same character, so indexing the string directly is equivalent. `GetString`, `GetTerminalNumber` and `Req_GetAmount` lose their single-use locals by returning the expression directly. `Int32.Parse` still throws on a non-numeric terminal field, and `TrimEnd` still runs after decoding. In the four-byte accumulator loop over `trec[254 - i]`, removing the cast leaves the shift-and-add unchanged.

No other file needs to change, since no signatures change. I am leaving the offsets, the encoding object `encTr`, and the empty-field semantics exactly as they are. Callers might depend on any of these.

Tests should pin down current behaviour before and after. The byte getters must return unsigned values, so a record with 0xFF at offset 24 or 22 should yield 255. `GetString` must stop at the first NUL, return "" when the first byte is NUL, and trim trailing spaces. The amount getters should return equal decimals with matching `ToString()` output for representative inputs, including negative or dash-containing ones where the format allows. The char getters should return '\0' for an empty field and the first character otherwise. It is also worth checking that the constructor keeps the caller's array by reference, so that writes through the class are visible in the original buffer.